When a chain is resolved in two places in InGameManager, the step that goes back to the previous chain element reads its coordinates from the wrong chain array. The wrong tile gets marked as part of the chain, so chain ordering and success flags end up on the wrong pieces. The previous element should come from the chain actually being walked.

In both chain-walking blocks, the loop marks the current glavna as lanacUspesan and vecProverena. It then moves glavna to the previous element and resets krecemSe, assigns redniBrojUlancu from redniBroj++, and clears lanacUspesan. That step looks up the previous element with matricaZaLanac2[i - 1], while the index i probably runs over matricaZaLanac, the chain being iterated. It is likely a copy-paste slip from a sibling block that walks the second chain. As a result it picks coordinates from an unrelated list, which may be shorter or hold stale values. That can tag the wrong tile or index past what is filled.

The fix is to read matricaZaLanac[i - 1] at both sites. I still need to confirm that the loop indeed iterates matricaZaLanac and that i ≥ 1 there. A test should build a chain where the two arrays differ, then check that the previous tile in matricaZaLanac, and not the one in matricaZaLanac2, gets the next redniBrojUlancu and has lanacUspesan cleared.